The quick-attach information in the first-start wizard is not handled correctly. Entries built from an existing first-start result or from a chosen database keep their connection string in an already-encoded form, and saving encodes it a second time, so the value written to QuickAttachInfo.ini cannot be used when it is read back. Saving also seems to have no effect, because the ini file is opened read-only. On top of that, the background server check and the loading code can both update the same entry's display text at once, which sometimes leaves a stale label. All three should behave reliably.

The entry class keeps a ConnectionString property. Both constructors fill it with Encode(...): one from the first-start result's ConnectionString, the other from MSSqlServer.GetConnectionString for the chosen server, database and credentials. The load path instead takes the raw ini value through ConvertToString, and the save method always writes Encode(ConnectionString). So an entry built from a constructor is encoded twice on save, while an entry loaded from the ini is not. I think the property is meant to hold the plain string and encoding should happen only when writing. I still need to check whether ConvertToString or the code that reads this key decodes the value, so the round trip works. I also need to check whether any caller reads ConnectionString and expects it already encoded.

The fix I want is to drop the encoding from both constructors and leave the single Encode call in the save method. I could decode when saving instead, but that keeps two representations in memory and makes every reader guess which one it has. A property that is always plain is easier to reason about.

The save method opens IniFile_InMemory with isReadOnly: true and then assigns ConnectionString, DataBaseName, Server2Use and the other keys under the section. With a read-only file those writes are probably never persisted. This is odd, because the code runs inside a FileAccessRightsSession for that same path, which suggests writing is the intent. The flag needs to be false.

The validation task runs MSSqlServer.IsServerValid on a thread-pool thread and then sets _Display, possibly isValid, and DisplayValidated. At the same time the loader creates the instance, sets _Display from GetDisplay() and attaches RefreshCallback. The two can interleave: the background result can be overwritten by the default display text, or the callback can be missing when the task checks it. I will run the slow IsServerValid call outside any lock, so nothing blocks on network work, and then make the three field updates under lock(this). In the loader, I will set RefreshCallback and _Display together under lock(instance), with the callback assigned first. Locking on the instance is not ideal, but it keeps the change local and both sides use the same object. I should confirm that GetDisplay does not itself take a lock or wait on ValidationTask, which would risk a deadlock. The RefreshCallback invocation stays outside the lock.

Tests should cover three things. First, an entry built from each constructor keeps a ConnectionString equal to the plain input. Second, after saving, the ini holds exactly one encoding of it, and loading it back gives the same value. Third, saving really updates the file. The threading fix is hard to test deterministically, but a test with a validation stub that finishes immediately should show the validated display text, with DisplayValidated set, after loading.